On the full tax invoice screen, if I pick an already saved invoice with the search button, its document number, date and time load, but the attachment grid does not list the files attached to that invoice. Files saved against the invoice show up as missing, which makes it look as if the scan was never attached, and users attach it again or lose track of the supporting paper. When a saved invoice is opened this way, the attachment grid should list the files stored for that invoice number, showing each file's name.

In wFullTax, the search handler fills otbDocNo, otbDocDate and otbDocTime from oW_Tax.oC_TaxHD once a document comes back from the browse dialog. It then checks aoFleObj and, if that is not null, rebuilds ogdDataAttach starting from Rows.Fixed. What it never does is load aoFleObj for the invoice just chosen. So the grid shows whatever aoFleObj already held, which is probably nothing or a stale list, and never the files stored for this document number.

The fix is to fill aoFleObj from W_GETaFileObj(oW_Tax.tC_TaxDocNo) just before that null check, so the grid code that is already there has the right data to work with. I could add a separate load step elsewhere in the form, but the grid-building block already lives here and only needs correct input. Reading by document number fits how attachments are stored: C_INSbFileAttach takes the table name "TPSTTaxHD", the document number, a sequence and a path. If the lookup finds no files, I still need to check whether it returns null or an empty list, and whether the grid is cleared in that case, so that rows from an earlier document do not stay on screen.

The test creates an approved full tax invoice, attaches one file, @"C:\Docs\scan.pdf", opens wFullTax and runs ocmSchDoc_Click. It answers the wBwsDoc dialog by choosing the opnTapLocal tab, filtering on the document number, then searching and accepting. It checks that otbDocNo holds the saved number, that ogdDataAttach has exactly one row beyond the fixed rows, and that the otbColFileName cell reads "scan". That pins down that the name is shown without its extension, and that one stored file gives one row and no more.